Syncing the song folder from the finder while a song is being edited swaps out the edited song. Each catalogued file becomes the current song, so a later Save writes to the wrong song and the user's edits are lost. Adding files to the library should catalogue them and leave the open song untouched.

AddSongFile builds a SongData from the path and assigns it to curSongData before it checks the Song table for a duplicate ID and calls SongData_OnSongSaved. Its summary even says it "makes the file the current song". So when the folder sync loops over unknown files, the last one added becomes current. The song the user is editing is dropped, and the SaveAll that follows probably writes the wrong song and leaves the edited lyrics unsaved. Nothing in cataloguing needs the current song. The method only needs the SongData to hand to SongData_OnSongSaved with false.

The fix is to use a local SongData and never touch curSongData, then reword the summary to say the current song stays. Only Add fires, not Save or Open, and the duplicate-ID exception stays as it is. A test should make a file the library does not know, open and edit another song, run the sync loop and SaveAll, then check three things: GetCurrentSong is still the edited instance, the library holds two songs, and the edited lyrics reach disk.